The path-planning plugin has several misspelled identifiers. The cancellation token parameter is spelled "cancelationToken" in the mission planner and in the RRT* planner. A local variable in the geofence padding code is called "mission_psition". The native planner wrapper has parameters named "clearence" and the cryptic "m_it". These names make the code harder to read and search, and they look careless to anyone who touches it. Please correct the spellings and clarify the unclear name across the plugin. Behaviour must stay exactly as it is.

PlanMission takes a CancellationToken named cancelationToken and passes it straight into RRTStar.PlanPath. PlanPath hands it to the private Plan method, and Plan checks IsCancellationRequested at the top of each iteration and inside both loops over nearNodes. In the padding step, each waypoint's position is taken once into mission_psition. That value is then used for the distance to each circular fence centre, the bearing away from the centre, and the newpos call that pushes the point outward. The cause is plain typos: "cancelation" is missing an L, and "psition" is missing an O. In the native wrapper, setPathType and its p_setPathType import use "clearence" and "m_it".

Everything here is a rename of parameters and locals, so there is no change in logic. I rename the token to cancellationToken in PlanMission, PlanPath and Plan. I rename the local to mission_position and update all three of its uses inside the fence loop. In the wrapper I rename clearence to clearance and m_it to max_iterations, which says what the value is. Changing parameter names on a DllImport does not affect how arguments are marshalled, because the order and types stay the same. The one thing that could break is a caller using C# named arguments, such as cancelationToken: or m_it:. Those call sites probably don't exist, but I still need to search the project for them and fix any I find.

I am leaving the surrounding code as it is. The padding loop's documented behaviour, where the last applicable fence overwrites lat and lng, stays unchanged; fixing that is out of scope. No new tests are needed beyond a clean build. Existing tests should still show that cancelling yields the straight-line fallback and that a waypoint 120 m from the centre of a fence with radius 100 and padding 30 moves 10 m outward.